The shared action-bar button type enum has been reworked. The names this multimedia upload page relies on (Image, Active, WindowClose) are no longer the ones the enum intends for page-specific buttons, so the page should move onto the current enum members. The upload, preview and close buttons must keep their order and behaviour. Preview must stay disabled until media exists, and clicking upload or preview must still run the same handlers. The same migration is happening across other pages.

Today the page adds three buttons to actionBar in a fixed order. Index 0 is upload with the CokluOrtamIcerikUploader_Yukle label, index 1 is preview with CokluOrtamIcerik_OnIzleme, and index 2 is close. The order matters because later code reaches the buttons by index, and ButtonList[1] is disabled until SCRIPT has a value. The click handler switches on e.Button.Type: Image calls mediaYukle and Active calls mediaIzle. These enum names are being retired or repurposed in the enum rework. Other pages are moving from Standart, PrintCurrentPage and Custom to Custom1 and Custom2, and from Close to Back. So I map these page-specific buttons to Custom1, Custom2 and Custom3, keeping the old name in a trailing comment.

The key constraint is that the value I add and the value I switch on must match. Custom1 has to be both the upload button and the mediaYukle case, and Custom2 has to be both the preview button and the mediaIzle case. Otherwise the clicks silently do nothing. The close button had no case before and still has none. I pick Custom3 for it, matching the pattern on another page that replaced ExitWithoutRefresh with Custom3. Whether Custom3 gives the same close rendering as WindowClose still needs a look in the action bar component. A test should confirm the button order, that preview starts disabled, and that clicking the first two buttons reaches mediaYukle and mediaIzle.